The mix wizard page no longer builds. Its colorant and RTS grids ask for a scale profile, per-ingredient measures, user localization and colorant codes that the page does not have, and the names MixingScale and Workstation are ambiguous. I want the wizard to build and render again. A PMA.Vision scale should still get the numbered grid layout, and other scales the plain one. Target and actual weights should show with one decimal in the user's culture, and the code column should show the colorant name. Shops mix from this page, so it has to work.

The wizard renders the formula's colorants and RTS ingredients into grids. In each loop it checks ScaleProfile.IsPmaVisionProfile to choose between a layout with a running row number and one without. The colorant rows fill their code cell from fc.GetCode(this.ScaleProfile.CodeType). Weights are formatted as ActualGrams.ToString(fc.Measure, this.User.Localization), and the RTS loop does the same with rts.Measure. None of ScaleProfile, Measure or User.Localization resolves for this page, so the file does not compile.

Two other spots fail for a different reason. The loop that picks the PC scale declares its variable as MixingScale, and the loop that collects PMA.Vision queues declares Workstation. Probably a second type with each of those names is now visible through the usings. I'll qualify both as caldafen.MixingScale and caldafen.Workstation, since the objects come from WorkStation.MixingScales and data.FillWorkStations in that namespace.

For the profile, the page only needs to know one thing: is it mixing on a PMA.Vision scale. The wizard already keeps _currentScale, which the load code sets to the scale whose TypeOfScale is "PC". So I'll add a small private MixScaleProfile class with a single IsPmaVisionProfile flag, plus a ScaleProfile property that builds it from _currentScale. The check compares ScaleType.Model case-insensitively against NetworkScale.IxteraNetwork.ScalePmaVision. That keeps the existing call sites reading ScaleProfile.IsPmaVisionProfile unchanged. I won't rebuild a wider profile with code types; the page needs nothing beyond this flag.

When _currentScale is null, because no PC scale is attached, the flag must be false and the plain layout used. The property is evaluated each time it is read, so it reflects whatever _currentScale holds at render time. Building a new object per read is cheap next to the grid work. The queue-collection code elsewhere checks brand "Ixtera" together with the literal model "PMA.Vision". My check looks at the model only, via the constant, and that difference is worth keeping in mind.

For the cells, I'll format weights with "N1" and MixLogicSettings.Settings.UserCulture, which gives one decimal with the user's separators in both the colorant and RTS grids. The colorant code column will take fc.Name in both layouts. The description, target and current columns keep their order, and the "!! " prefix on weights stays as it is.

A test can go through the shared Shop helper and request the wizard page for a queue item. It should check three things. First, a non-PMA scale yields rows without the running number. Second, a scale whose model matches PMA.Vision in any letter case yields numbered rows starting at 1. Third, a target such as 12.345 grams renders as one decimal in the configured culture, with a comma under a comma-decimal culture. A case with no PC scale should fall back to the plain layout without throwing.